Unlocking a user from the admin tools does not actually unlock them. After a lock followed by an unlock, the account still reads back with a non-normal status, so the user stays blocked. Unlock should return the account to its normal, unlocked state.

AdminManageUser switches on an action code. For case 4 (unlock) it runs "Update Lv_UserData Set UserStatus=1 Where UserID=" plus the id. The lock case (1) probably sets UserStatus to 1 as well, since a locked user reads back with IsLock true. If so, the unlock writes the same value that locking does, and nothing changes. I'm inferring that the normal status of a fresh user is 0, because a newly created user reads back with IsLock false. I still need to check the create path and how IsLock and IsBanned are derived from UserStatus. The fix is to write UserStatus=0 for unlock.

I'm keeping it as a plain reset to 0 rather than clearing a single bit or flag, because the status column holds one value. Unlock should return the user to normal whatever state they were in before. That also clears a ban, and the test expects exactly that. The test should pin down this round trip: lock a user (action 1), check IsLock is true, then unlock (action 4), and check that both IsLock and IsBanned come back false.